The results view and the diagnostics page ask the server for three things it cannot supply from the inspection database yet. The first is a page of rows from any database table, with counts, for inspecting stored data. The second is the stored quick fix of a single fix. The third is the facets of the current results, meaning fixes per check, the projects and files that have fixes, and the checker configurations used, all narrowed by check, project and file filters. Until these answers exist, those requests cannot be served, and users cannot filter results or look into what was stored.

The database class already opens contexts through CreateContext, and it already has what looks like row and decompression plumbing: Row, Decomp and the ItemRow and ProjectScanResult shapes, which I expect to reuse. Nothing in it answers the browse, fix-detail or facet questions, though. The request handlers need something to call for each. The facet request has also just been reshaped. It now takes plain Checks, Projects and Files lists, where an empty list means no filter, and it returns per-check totals, projects, file paths, configurations and a total. I want the database side to return data in a form the handler can map straight onto that reply.

For table browsing, a table name cannot be passed as a SQL parameter, so the query text has to contain it. I do not trust the caller's string. I look it up among the EF model's entity table names, case-insensitively, and throw ArgumentException for anything else. That also gives the handler a clear error to send back. I then quote the resolved model name in the query. Paging goes through $take and $skip parameters. A take of zero or less becomes 100, and a negative skip becomes 0. Rows come back in rowid order so that pages stay stable. The count is a separate COUNT(*) over the whole table, so the total ignores paging, which is what the pager needs. Every cell becomes text. Byte arrays go through Decomp, because compressed columns are stored as blobs. I still need to check how Decomp behaves on a blob that was never compressed, if any table has one.

GetFixDetails is simple. It reads QuickFixSketchJson for the id with AsNoTracking and returns null when the fix is missing, so the handler can tell "no such fix" apart from an error.

For facets, I could build the query in LINQ or with dynamic IN lists. A three-way join with optional filters and grouping is much easier to control in raw SQL, though. I pass each filter list as one JSON array parameter and test membership with json_each. DBNull stands for "no filter", which keeps the statement text fixed whatever the filters are. The query skips excluded projects. It groups by check name, file path and project id, and the rest is done in memory. Checks are summed per category. Projects are distinct name and guid pairs. Files are the distinct paths. The total is the sum of all counts. A null check name becomes an empty string, and a null project name or guid stays null. Configurations come from a second query on the same command, run after clearing the parameters. It groups ParseResultsSketches by its flag, filter and options columns and keeps MIN(Id) as the id. The flags and filters are serialized to JSON, and the checker options are passed through unchanged.

The new handler class has to map the result. Summaries become the Checks totals, Names becomes Files, and the configurations go alongside. It also has to call the browse and fix-detail methods for their requests. The older reply fields that were dropped from the message, such as ProjectTotals, must not be used anywhere anymore.

Tests should cover the following. An unknown table throws, and a table name in different case still resolves. Pages follow rowid order, and the total is the full row count. A non-positive take falls back to the default. Compressed blobs come back as readable text. GetFixDetails returns null for a missing id. For facets, each filter narrows the results on its own and in combination, empty lists apply no filter, excluded projects never appear, per-check totals add up to the overall total, and identical configurations collapse into one entry with the lowest id.